Some naming and documentation in the GS-Riviera file code is misleading. The XML doc comments for Extract, Open and both SaveWithProgress overloads say the progress handler is a ProgressHandlerForm. The parameter is actually a ProgressHandlerInf, so generated docs and IntelliSense point readers at the wrong type. Inside Open, a local called fileLength never holds a length. It only stores the reader's position so the reader can be moved back there. The library should be tidied so that comments and names describe what the code really does, with no change in behaviour.

Open, Extract and the two SaveWithProgress overloads all take a ProgressHandlerInf parameter. Their XML doc comments describe it as an instance of ProgressHandlerForm. That type is probably a concrete form that implements the interface. Even so, the method accepts any implementation, so the cref sends readers and documentation tools to the wrong type. Callers that pass their own handler, or null (Open checks for null before each progress call), are told something false.

The local in Open is the bigger readability problem. It is declared as long fileLength and starts at zero. It is then used in three places, and each time it holds gsFileDataReader.Position so the reader can go back. First, inside the loop when i is 1, it saves the position, reads a chunk type and checks it against 18022400L. If the type does not match, it rewinds so a GSContentFile can be built from that offset. Second, before seeking to resourceInfoChunkHeader.ChunkSize + 24 to look for the ZLib data chunk, it saves the position. If the chunk type there is not 18874368L, it restores that position and tries again. Third, it records where the file data starts so the reader can skip forward by fileDataChunkHeader.ChunkSize. None of these is a length. Anyone reading position + ChunkSize while believing the variable is the file's length would misread the seek entirely.

I will rename it to position. I considered splitting it into three locals, one per use, with names like savedChunkPosition. That would make each purpose clearer, but it adds declarations and restructures a method whose parsing logic I don't want to disturb. One variable meaning "the reader position I saved" fits all three uses honestly. I also thought about getting rid of it by re-reading Position at the point of use. That would change when the value is captured, so it would change behaviour. The rename does not.

The edge cases are about scope. Before renaming, I need to check that Open has no other local or parameter named position that would collide or shadow. I also need to confirm that gsFileDataReader.Position, being a member access, is unaffected. The initial value of zero and the long type stay the same. Every assignment and read keeps the same order, so the flow through both chunk-type checks and the ZLibData exception is unchanged.

The same kind of tidying belongs in the rest of the library so it is consistent. The file creator's Create method has the same wrong cref and should point at ProgressHandlerInf too. Its misspelled GetMainHaiderSize helper should become GetMainHeaderSize, along with its caller in Prepare. The id-string comparison helper names its read buffer ksName, which should describe what it holds. The settings loader calls the assembly directory nTFilePath. The designer labels label1 and label2 should be named after what they show, "File name and path" and "Local file". The Name property and the Controls.Add calls must change with them so the designer file stays consistent.

There is nothing new for a test to cover, because the goal is no change in behaviour. Existing open, extract and save round trips over sample GS-Riviera files should give the same results as before. That includes a file with the base-folder chunk and one where the ZLib data chunk is not at the first offset tried. A build with XML documentation warnings turned on should show that every ProgressHandlerInf cref resolves.